When a generated map has no grass at all (for example, grass rate set to 0 in the map generator), pressing Play hangs the game forever instead of opening the map. Also, the townhall and map generation never use the last row or column. Maps without grass should load, and every tile should be eligible.

CreateTownHall starts with successful set to false and loops, picking random coordinates until it finds a grass tile. If the tile array holds no grass, that loop never ends, so the Game scene freezes. The picks use Random.Range(0, width - 1) and Random.Range(0, height - 1). Unity's int overload excludes the upper bound, so the last column and row can never be chosen. GameFieldCreator's key positions have the same off-by-one with size - 1 and need the same fix. Rather than add an attempt cap, which could still miss the only grass tile, I first scan every tile. successful starts true only when none is grass, so with no grass the loop is skipped and no townhall is placed.

Tests should pin down two things. First, a zero-grass map reaches the Game scene within a timeout. Second, a townhall can land in the last column. The World 6x6 fixture puts grass in the last column, which may move the townhall there, so it needs a look. It probably should turn that column to grass only after loading.